On the timeline, a reservation whose guest did not show up is not clearly labelled on its card. After staff mark it as a no-show, the card should state that status in words, using the localized hall reservation status text. Staff should not have to decode a colour or icon to read it.

The timeline shell test already seats a booking for "Анна" and moves it to table t-3, then checks that the stored reservation follows. The card's status is never checked, and I suspect the card shows status only through styling or not at all. The wording the hall list uses, PosAppStrings.PosHallRsvStatusNoShow, should probably appear on the timeline card too. The card needs a TextBlock with automation id "pos-timeline-card-status-" plus the booking id, and its Text must come from the same localized status strings. I should not hardcode English or Russian text on the card.

The test goes through Hall.NoShowReservationAsync on the single reservation and asserts that it returns true. It then waits for the sheet's visual tree to hold that status TextBlock carrying exactly the no-show string. That pins down three things: the id convention, the real status text, and a refresh of the card when state changes. The other statuses should still get words too, and that needs a look.